Opening the quarantine list is slow and unreliable. To show a file item, every backup archive is unpacked into a temporary folder just to read its contents. If an archive is missing, that item silently disappears from the list. If unpacking fails, the whole listing can stop part way. Registry and file items also come from two different queries.

The list should show every quarantined item, with the path it came from and its threat, straight from the stored records and without opening any archive. Restoring should split the recorded original path into folder and file name reliably. The shared path setting that still describes the quarantine folder should point to the engine's log file.

The listing method currently runs two joined queries over the master table, the quarantine spyware master table and the quarantine table. The first takes distinct registry rows by matching the encrypted type against the Registry value; it also assigns `ds` twice, which is harmless but odd. The second takes every non-registry row. For each of those rows it makes a random temp folder and calls `oXceedZip.ExtractArchiveFiles` with the spyware name and the restore-path archive name. It then reads the extracted file if it exists, strips anything that looks like a tag with a regex, trims its trailing whitespace and adds the item, and it deletes the folder for every row either way.

That second loop is the problem. Every list refresh costs one archive extraction per quarantined file. If the extracted file is not there, the row is dropped with no trace. If the extraction throws, `Directory.Delete` never runs, the temp folder stays behind, and the outer catch ends the whole listing, so later items are lost too. What the user actually needs to see is where the item came from and which threat it was. That information is already stored in the quarantine records, so the archive contents are the wrong source.

I'll replace both queries with a single select over `QUARANTINE_TBL`, ordered by `MASTER_COL_ID`, and let the existing per-row loop build each `cFoundItems`. I'm not keeping the registry/file split with a cheaper file branch. One query treats both kinds the same way and removes the type-string comparison against an encrypted literal. Two things still need a look. First, the loop body has to read columns that really exist on the quarantine table, because any master or spyware-master columns it expects are no longer joined in. Second, the ordering column name has to be valid for that table. The old queries also dropped quarantine rows that had no matching master or spyware-master row; a plain select over the quarantine table keeps them, so the loop must cope with that.

On restore, `sRestoreFolder` and `sRestoreFileName` come from `LastIndexOf('\\')`. If `FQPath` holds no backslash, that index is -1 and `Substring(0, -1)` throws. Paths with forward slashes are also split in the wrong place. `Path.GetDirectoryName` and `Path.GetFileName` handle both separators. The edge cases change rather than vanish, though. A bare file name gives an empty folder, and a root like "C:\" gives a null folder with an empty name. The code that uses `sRestoreFolder` afterwards should probably guard against that before it creates directories or writes the file. The `IsMinDiskAvalaible(Path.GetPathRoot(FQPath))` check is left as it is.

Alongside this, `FILE_PATH` in the globals still says it is the app-data quarantine folder, but it is meant to be the engine's log. I'll point it at "Log.txt" under `getUserAppDataLogPath()` and fix its comment. Every place that uses `FILE_PATH` as the quarantine folder then needs checking, so that each one uses the quarantine folder's own path instead.

Tests should check that listing a quarantine holding both registry and file items returns every row, in id order, with no archive extracted and no temp folders created. An entry whose backup archive is missing should still appear. For restore, "C:\A\x.exe" should give "C:\A" and "x.exe", a forward-slash path should split correctly, and a bare file name should no longer fail with an out-of-range error. Finally, `FILE_PATH` should end in "Log.txt" under the user log folder.